In the attendance algorithm code, old daily details and day summaries are deleted in batches of employee ids. The counters that drive this batching are named Count1 and Count2, which say nothing about what they hold, so the loop is harder to read and check than it should be. Give them descriptive names. Behaviour must stay exactly the same.

The batching code splits employees into groups of ONCE_EMPLOYEES (2 * 1000). Count1 is the number of full groups (integer division) and Count2 is the leftover count (modulo). The loop runs Count1 times, building an id string that starts with "-1". A final block handles the leftover, indexing employees at Count1 * ONCE_EMPLOYEES + j. Each group calls DeleteEmployeesDailyDetail and DeleteDaySummary. The logic is correct. The only problem is that a reader has to work out from the arithmetic which counter is which. The comment's example, 4500 employees giving two full groups plus one of 500, only fits once the names are decoded.

I'm renaming Count1 to fullGroupCount and Count2 to remainingCount, and updating every use: the for bound, the remainder guard, the inner loop bound, and the offset. Both are locals, so nothing outside this method should be affected. I'm not touching the divisor, the "-1" prefix or the string building. Edge cases stay as they are: an exact multiple of 2000 skips the remainder block, and fewer than 2000 employees produce only the remainder group. Since behaviour is unchanged, it is enough to confirm that the code compiles and that a run with something like 4500 employees still issues three delete pairs.